The line-data helpers no longer build against the current geometry and axis library. Its API has changed: EQPAxisTool is imported in a way that no longer works, an intersection mode is renamed, and a station lookup has a new signature. The helpers should build again and still find curve cut points and axis stations as before.

The file imports dalnoRix.EQPAxisTool as a namespace, but it is now a type whose nested members we use, so it needs a static import. The same import needs the same fix in the sibling files. The curve-curve intersection helper sets GeoToolIntersection.PerformMode.CURVE_CURVE, which no longer exists. The other call sites move to OnlyAbsolutePoints, which probably keeps only real crossing points, and I use that too rather than invent another mode. I still need to check that it doesn't drop touching points that callers here rely on. The station helper passes station and side by ref to GetStationByPoint, which now takes out parameters.

With out, the preset values of station and side no longer matter, but the flow stays the same. A null axisDef still returns 0, and a failed lookup also returns 0. The sibling files also need the InputKind, ConstructionType and MeetPointDef renames. Tests should check that two crossing polylines give the expected cut points, and that a point near an axis gives its station while a failed lookup gives 0.